Sales sent to the server and report periods come out several hours off, because times are treated as UTC and converted again; a narrow window around the sale then misses it. A cash withdrawal also ignores earlier withdrawals when checking what is available. Both should be right.

The sale-sending test queries the server from yesterday to tomorrow. With a window that wide, a sale whose DataVenda was shifted by ToLocalTime still lands inside it, so the double conversion goes unnoticed. I am fixing the app to mark the stored and picked times as local with SpecifyKind, not convert them. For the tests to catch a regression, the query has to shrink to an hour either side of DateTime.Now. The session will run under America/Sao_Paulo, three hours behind UTC, so a wrong shift falls outside that window. Periodo also has to become a property built on each use, so the pickers read the current hour rather than a value fixed when the class loads.

The withdrawal test so far only checks that the first sangria of 10 is printed and recorded. The ceiling will now subtract earlier withdrawals. That test should then prove a further sangria of 1 is refused with "Não há este valor disponível!". This probably relies on the sales and supplies in that setup adding up to no more than what was already taken. I still need to check that against the fixture.